RegRead stores the four registry value names (width, height, X, Y) by assigning each field by hand. Other code in this class probably stores the same names another way. The names should be recorded in one place so the two paths cannot drift apart.

Right now RegRead copies strSubKeyWidth, strSubKeyHeight, strSubKeyX and strSubKeyY straight into m_strSubKeyWidth, m_strSubKeyHeight, m_strSubKeyX and m_strSubKeyY. It then reads each value with key.GetValue and Convert.ToDouble. The class probably already has SetValueNames for storing these names. If that helper later gains checks or extra state, RegRead would quietly bypass them. I'd rather call the helper than keep a second copy of its assignments, so anything else that relies on the stored names sees the same state no matter which path set it.

Before switching, I need to confirm two things. First, SetValueNames takes its arguments in the same width, height, X, Y order, because a mismatch would silently swap the stored names. Second, it does nothing beyond the four assignments that could change RegRead's behaviour, such as throwing on a null name. The reads themselves still use the parameters rather than the fields, so they should behave exactly as before. A test should call RegRead with distinct names and check two things: that each stored name matches the argument it was given, and that the four doubles come back from the matching registry values.